A table's steps cannot be saved with the project yet. When a project holds a table that imports delimited text files and then filters them, that import action has no way to write itself out. Reopening the project would therefore lose the import settings: which files, the separator, encoding, column choices and column widths. The import step should be saved like any other table step, with all of its settings, so a saved project keeps it.

Right now ImportDelimitedTextAction is a plain sealed class with no base type. A Table saves its steps by taking each item in its ActionCollection, which is a collection of ActionBase, and calling Save with the type's name. The import action is not an ActionBase, so it cannot go into a table at all. SelectionFilterAction is getting the same treatment. I will make the import derive from ActionBase and override Save(string name) to return an XElement named by the caller. I could write a separate serializer that reaches into the action from outside. I'd rather not, because the surrounding types already save themselves: InputFileDefinition.Save, the StringCollection's Save, and the Separator and Encoding objects each produce their own child element. Following that keeps the format consistent.

Scalars become attributes: SkipLines.Value, MaxLines.Value, DecimalSeparator and the boolean options. MetaColumns has no Save of its own, so I write it inline as MetaColumn children, each with a Name from the key and a Width. Any value that could be null needs care. InputFileDefinition already leaves out a missing FileName or FolderPath, so that part is handled. I should still check that the Separator and Encoding Save methods exist with that signature. A test should build an import with known settings and a couple of meta columns, save it, and check the element name, every attribute value, and the child elements. Reading the saved element back is probably another file's job.